The update-check tests are flaky. After the update check runs, the next save of the settings can collide on the settings file with the save the check itself makes. The tests should wait until the check's save has fully finished before going on, so runs are reliable.

Right now the first test waits only until Settings.Default.LastCheck falls within one minute of now. That shows the check has set its time, but the check probably writes the settings file as well, and that write may not be done. The next window, or the test's own settings reset, then saves the settings and can meet the check's save on the file. The second test, the one that reads the "GET ... ver.html" request from the fake server, has no wait at all after the request. So it ends while the check is still saving.

I'll move the wait into one helper on Window, WaitForUpdateCheck. It does the same LastCheck condition, then sleeps one second so the file write can finish. A fixed sleep is crude. But the settings code probably gives the tests no signal that the save is complete, so short of changing the app this is the simplest fix. Both tests call the helper: the first instead of its inline WaitFor, and the second right after checking the request line. The tests should still assert what they already assert. The change is that the next settings save no longer overlaps the check's save.